The update prompt misses releases whose minor number reaches two digits. Today a server version of "1.10" against an installed "1.9" produces no prompt, because the comparison reads "1.10" as smaller than "1.9". Users should be told about any newer release, whatever its numbering.

Right now the check runs both `versionFromServer.Version` and `VersionTracking.CurrentVersion` through `SafeConvert.ToDouble` and compares the results. That only works while every part is a single digit. "1.10" becomes 1.1, which is less than 1.9, so the update is never offered. Three-part strings like "1.2.3" probably don't parse as doubles at all. Comparing each part as an integer fixes this, and `System.Version` already does exactly that with its `>` operator, so I'll use it and reword the comment to match. I'll keep the rest of the block the same.

One thing I give up: `SafeConvert` probably tolerates bad input, while `new Version(...)` throws on null, empty, single-part or non-numeric strings. I still need to check what the server can send and whether an exception here is caught nearby. A test should cover "1.10" vs "1.9", equal versions, "1.4" vs "1.5", and a three-part string.